The build is broken around GHData's icon types. Screens that show reward, present, gift-code and login-bonus icons (the area reward window, the message box plate, the login roulette, collections and others) refer to icon types by upper-case names such as GOLD, JEWEL and TICKET. GHData still declares them in PascalCase, so those references fail to compile. Coin rewards should use the jewel icon. The default one-point help page in GHData also needs to point at a page that exists. Each icon type must keep its current numeric value, because callers cast ints to and from the enum.

Today `GHData.IconType` declares Gold, Ball, Item, Ticket, Jewel, Collection, Avatar and Coupon with explicit values 0 through 7. `GetIconData` switches on those names, and its out-of-range fallback returns `m_IconData[(int)IconType.Gold]` when `(int)_type >= m_IconData.Length`. Across the project the callers are being brought to one vocabulary: `GHData.IconType.GOLD`, `JEWEL`, `BALL`, `TICKET`, `ITEM`, `AVATAR`, `COLLECTION`. Older names such as REWARD_GOLD, COIN, RARE, BALL10 and ITEM_STONE are going away. Against the current enum none of the new names resolve, so the fix belongs in GHData itself.

I'll rename the members to upper case and keep every explicit value, GOLD = 0 up to COUPON = 7. Keeping the values is the point. WinAreaReward and PltLoginRoulette build an int `type`, cast it to `GHData.IconType`, and compare it with `(int)GHData.IconType.JEWEL`. Any data that stores these ints would also shift if the order changed. Coins map to JEWEL (4) in the callers, and the shadow checks now test JEWEL, so JEWEL has to mean what Jewel means today.

There is another way. I could keep the PascalCase names and add upper-case aliases with the same values. I won't, because `GetIconData` switches over the enum, and two case labels for one value would only invite confusion or a duplicate-label error if anyone wrote both. Fixing every caller back to PascalCase is also out, since the callers already moved to upper case. One rename here is the smaller and more consistent move. Inside this file the switch cases and the fallback index reference the members, so they get the same rename. The logic in each branch stays as it is: the "SB_", "I_" and "CI_" ID formatting, the Avatar branch that always rebuilds `s_IID` as "AVT_S_{0:000}", and the empty COUPON case.

In the same file, `m_PgType` defaults to `WinOnePoint.PageType.Main`. The one-point page enum is probably being reworked alongside this. I'll default it to `TUTORIAL_01` and check in WinOnePoint that this member exists and that `Main` no longer does. The screen that calls `OnePointSelect()` before any `OnePointSet` will now open the first tutorial page, and whoever owns that window should confirm that is the page they want.

Other places still need a look. A search for the old PascalCase names (`IconType.Gold`, `IconType.Coupon` and so on) should turn up any caller I haven't touched yet. Serialized Unity fields that store the enum are stored by value, so they keep working. Any string-based lookup of enum names, through Enum.Parse or ToString, would break, and I should grep for that. Callers also switch to `IconSize.Size_64` and `Size_96`, and I need to confirm those members exist in `IconSize`, because their declaration isn't touched here. PltMessageBox now imports with `using static GHData;`, which resolves `IconType`, `IconData` and `Doc` unqualified, so those names must stay nested and public.

A test should pin the casts: each member's int value stays 0 through 7 in order, with JEWEL equal to 4. `GetIconData` should return "ゴールド" for GOLD, "宝石" for JEWEL and "プレゼント切符" for TICKET. An index at or past `m_IconData.Length` should still return the GOLD entry. `OnePointSelect()` on a fresh instance should return `TUTORIAL_01`. The main check, though, is that the project compiles with every caller using the upper-case names.